The print-preview code does not compile. Many types are used across it, but no file declares them. They include the status, action, command, context, log-level, colour-index, code-item-kind and option-page enumerations. They also include the layout, footer, margin, border, date, time and paper settings structures, and the marker types passed to the hidden-string lookup. I want these declared where the native-interop helpers live, so the project builds. Each member must carry the number its callers store, compare or index by, so that saved settings, tree tags and renderer tests keep their meaning.

Today this class holds a few structures and the ANSI shell entry point, whose return value counts as success above 32. The rest of the print-preview code refers to types that resolve nowhere. These include a licence-status enum, the action and command kinds, the context and preview modes, log levels, colour and code-item kinds, alignment values, option pages and a set of settings structures, so the build stops on unresolved names. The fix is to declare them as Friend types nested in this class, in the same namespace the callers already use.

The awkward part is that callers disagree on names for the same number. One part of the code says Registered where another says Matched, and both mean 1. Context values double as Solution, Project and Document, and the border radios reuse the page-numbering values. I could declare a separate enum for each caller's vocabulary. But the callers convert and compare these values directly, so a single enum per concept with alias members is simpler. Examples are Valid = None, Framed = Print and Keyword = Type. That keeps casts out of the callers and makes the shared number explicit. The doc comments record which names belong to which caller.

VB's implicit numbering is the main edge case. A member without an initializer takes the previous member's value plus one, even when that previous member is an alias. In LogLevel, Info is 1, Normal 2 and Solution 3, with Overall aliasing Solution. So Project becomes 4, File and Item become 5, Line and Column become 6, and so on up to Progress. The order of the aliases therefore matters. CodeItemKind needs explicit numbers because renderers test by number, for example NewLine at 900 and EndOfText at 902. OptionsPage is defined in terms of OptionPage, so a tree tag maps to the right tab. Names that are keywords need brackets: [Namespace], [Operator], [Default]. FontStyleFlag deliberately overlaps two meanings on 0 to 2, which VB allows.

The marker types are only ever used as the type argument of the string lookup, which takes a Type and ignores what it is. Empty NotInheritable classes are enough there. Adding members would only invite misuse. Names like SectionKind, Entry, ActionKind and RenderState are also declared nested in other classes. That should be fine as long as each stays nested in its own containing class. Still, I need to check that every caller resolves to the intended one, for instance the tokenizer's ActionKind versus this one, and does not pick up an import by accident.

Alongside this, the other classes get their own nested enums, state holders and the lookup stubs. The tree check state is defined with Checked equal to Selected, and the tokenizer gets TokenKind and ScanMode. Once everything is in, I need to rebuild and look at any remaining unresolved member names. A missing alias shows up only at the call site, not here.

A test should first confirm that the project compiles. It should then pin the numbers that matter to stored data and renderer checks. These include ColorItemKind Member, Type and Namespace at 1, 2 and 3, and ValueKind Left, Center and Right at 1, 2 and 3. It should check CodeItemKind NewLine at 900 and EndOfText at 902, and OptionsPage PageSetup at 11 and Header at 17. For ContextKind and PreviewMode, each alias should equal its primary member. It should also check LogLevel's implicit numbers, so that reordering members later cannot shift them silently.